The method that enables or disables a production-line relation row builds its update statement with a parameter named @part_id, even though it filters by the row's guid. The name misleads readers and should match what it actually holds.

Right now the method reads the guid from the data row and sets enabled to "Y" or the disabled value depending on status. It passes the guid through a parameter called @part_id in both the SQL text and the Hashtable. The statement probably works as it is, because the placeholder and the hashtable key agree. But anyone reading it will think it filters on a part id, not on the relation's guid. That is an easy path to a wrong copy-paste into other queries.

My fix is to rename the parameter to @guid in both places at once. If the two drift apart, _remotingProxy.ExecuteNonQuery would get an unbound parameter. The rest of the SQL, the status mapping and the > 0 return check stay as they are. A test should toggle a known row both ways and confirm that only that guid's enabled column changes and that the method returns true.